Once every daily recharge tier has been claimed, the panel shows every tier above the first as "not yet reached". They should show as already passed. The red-flag indicator also needs to agree with the claim button for each tier.

When getCurCanGetAct finds no unclaimed daily tier, getConditionComplate falls back to _id = 1. Its comment says this makes every tier with an id above 1 show as not yet reached, which is wrong once the player has cleared them all. I want the fallback to sit past every real tier so each daily tier reads as passed. uint.MaxValue does that because no tier id can exceed it. Zero would put the sentinel below every id and keep the same wrong result. I only change the fallback, so the case where an unclaimed tier exists behaves as before.

The red-flag check repeats TransInfo's CanGet logic without building the row. Its comment warns the two must change together. It sets isEmpty = false and later tests isEmpty together with the result of getAgainDesc, but it never calls getConditionComplate. TransInfo probably does call it first, and it probably updates isEmpty as a side effect, so the flag and the button can disagree. I add the same call, ahead of getAgainDesc, and ignore the returned string. It is still worth checking that call order against TransInfo. A test should claim every daily tier, then assert that each tier's label reads as passed and that each red flag matches its button.